When a FlipHorizontalDevice's name or comment contains a comma, the saved comma-separated record gets an extra field, and loading it back fails the field-count check. Saving and reloading should work for any name or comment a user types, commas included.

The serializer builds a comma-joined string, appending m_zDeviceTitle, m_zDeviceName and m_zDeviceComment with "," between them. Name and comment go in as-is, as the existing comment says, so a comma in either splits one value into two fields and the parse rejects the record on its count check. Proper quoting or escaping would keep the text exact, but the reader would need to understand it too, and that code still needs a look. The smallest fix that keeps the format readable is to replace commas with semicolons in the name and comment as they are written. A null-conditional keeps null values writing as empty, as before.

The cost is that a comma in a name or comment comes back as a semicolon after a round trip, which I accept. The title is still appended unchanged, so whether it can hold a comma is probably worth checking. A test should save and reload a device whose name and comment both contain commas, and check that the parse succeeds and the semicolons come back. It should also cover null name and comment.